Finding translation units in an XLIFF file today probably means loading the whole document into a tree first, even when only a handful of units are wanted. Large translation files make that slow and memory-hungry. I want a way to read the units of an XLIFF stream one at a time, as the caller pulls them, keeping only those that pass the usual translation search options: file original, source and target language, translation id, and source text. Each result should carry its file's header, without the body or object set. Units in a file that fails the options should never be read.

Right now this parser works over a full node tree. Descendants walks every child of an XmlNode recursively, so answering "which units match" means materialising the entire document before filtering anything. For the search scenario that is wasted work. A file's header alone decides whether any of its units can match, and each unit can be judged on its own. I want a forward-only pass that keeps memory flat and lets the caller stop early.

I plan to use System.Xml.XmlReader over the stream, with DTD processing prohibited, inside a C# iterator. I wrap it with FSharp.Control.AsyncSeq.ofSeq so F# callers get an IAsyncEnumerable. The reads themselves stay synchronous. A truly async reader would be more work than this needs, and the iterator ties the reader's disposal to the end of enumeration. For the unit itself I will not write a second parser. When the reader sits on a trans-unit, I turn just that element into an XElement with XNode.ReadFrom and hand it to the existing XliffDomParser.ParseTranslationUnit. That keeps unit parsing identical to the DOM path and keeps only one unit's subtree in memory at a time.

The loop needs care around reader positioning. Elements outside the XLIFF namespace, and XLIFF elements other than file and trans-unit, are just stepped over with Read. XNode.ReadFrom already leaves the reader past the element, so I must not Read again after it. For a file element, I read the attributes while the reader is on it: original, source-language (defaulted through LanguageTagModule.WithDefault), an optional target-language as a value option, and datatype. If the options reject the file, I Skip the whole subtree so none of its units are parsed. Otherwise I Read into its children. The XliffFile I build has an empty SnapshotHashSet of object ids and XliffBody.Unknown, because this path never sees the body as a whole. A trans-unit met while no file is accepted is dropped.

Id filtering needs its own helper, because the options express ids as AcceptedTranslationIds. All accepts everything. RootChildrenOrSelf matches when the first node of the id equals the given node. ChildrenOrSelf matches when the id's leading nodes equal the prefix's nodes; an id shorter than the prefix fails. I split ids on " - " and parse each piece with TranslationNodeIdParser. A null id, or a compared piece that fails to parse, counts as not accepted. I catch the exception rather than let one malformed id end the whole stream. Source text goes through options.SourceTexts.Accepts on the unit's source text.

Edge cases to watch: a file with no target-language must give ValueNone and still be judged by AcceptsOptional. A file without original hands a null string to AsSpan, so I want a test on how Originals treats that. The file variable is not cleared when a file element closes. That is fine as long as trans-units only occur inside files, but a later rejected file does reset it to null. Probably the workspace-side consumers that compare metadata also need a look, so they don't expect bodies from this path.

Tests should pin down several things. Units of a rejected file (by original, source language, or target language) never appear. The id filters behave as described, including ids shorter than the prefix and ids that fail to parse. Source-text filtering works. Each result carries the right file header with an Unknown body. Mixed-namespace content is ignored. It is also worth checking laziness: taking the first match from a large stream should not read to the end.